The private field in PlayerConfig that backs CacheDistance is misspelled as `_cacheDistane`. The typo makes the code harder to read and search. Please correct the spelling. The public CacheDistance property and its runtime behaviour should not change.

PlayerConfig stores the inspector's `_distance` into a private field during startup, before SetupForSkin runs. The comment there explains why: Distance has a public setter and can be changed at runtime, and the cached value lets callers restore the original through CacheDistance. The field name `_cacheDistane` is only a typo. It doesn't affect behaviour, but it breaks searches for "cacheDistance" and looks careless next to the property that exposes it.

I'll rename the field to `_cacheDistance` in all three places it appears: the declaration, the assignment at startup, and the CacheDistance getter. The field is private and not marked SerializeField in the lines I'm touching, so Unity should have no serialized data keyed on the old name. I should still check that nothing else refers to it, such as reflection or string lookups. Callers use the public CacheDistance property, which keeps its name. A test only needs to confirm that CacheDistance still returns the inspector distance after Distance is changed at runtime.